The `User` class's identifier field is misspelled `UsedId`. It reads like "used" rather than "user id" and confuses anyone reading or writing code that touches the current user. It should be spelled `UserId` everywhere it is read, including the logging and the tournament tests.

The `User` class stores the account identifier in a public field named `UsedId`, and the constructor parameter is `usedId`. In the tournament code, after `CreateCurrentUser` runs, a debug line prints `currentUser.UsedId` next to the `userId` it was built from. The tests pass `App.currentUser.UsedId` into the `UpdateUser` commands and into `UpdateUserAPI`. It is plainly a typo, and it spreads to every new caller.

I'll rename the field to `UserId` and the parameter to `userId`. I'm not keeping a `UsedId` alias, because an alias would keep the typo alive and the field is simply public data. Since it is a public field, every reader breaks at compile time unless updated. That means the debug log, the tests and any other reference in the project, which I still need to search for. Reflection, string lookups or serialized data keyed on the old name would not show up at compile time, so those need a look too. Behaviour doesn't change. The existing tournament tests exercise the renamed field, so they should compile and pass as before.